Two behaviours have no test coverage. Dragging a building on the map view so it lands just inside the view's edge should still move it to the drop point. Setting a warning on the warning icon again after clearing it mid-blink should leave the icon shown once the blinking ends. Both are easy to break without noticing, so I want regression tests that pin them down deterministically, without real timers or manual mouse input.

Both behaviours are hard to reach from a test. The map view takes input through its protected mouse handlers, so I'll add a small nested subclass of ISA100GraphMapView with a Drag helper. It sends a left-button down, move and up along one row. The scenario is a 200×200 view with a 40×40 rectangle building at (100, 100), dragged from (120, 120) to x 170. I assert Position.X ends at 150, so the building follows the pointer's 50-pixel move rather than being rejected or clamped near the edge. I still need to check how the view bounds dropped objects, to be sure 150 is the right expectation.

The warning icon blinks on a private timer, warningTimer, driven by warningTimer_Tick. Waiting on real time would make the test slow and flaky, so I'll read the field and invoke the handler by reflection. Reflection ties the test to those private names, but it is the only way in without changing the control. The icon must sit on a shown form; otherwise a child's Visible reads false whatever the blink state. The sequence is Set(907), three ticks so the blink is mid-cycle, Clear, Set(907) again, then tick until the timer disables itself. The test should pin down that the first child control is visible at that point. The loop assumes the timer stops on its own; I should confirm that, or the test will hang.